Callers currently have to pass a camp id string to Get_Barbarian_camp_Name, and a player avatar id to Get_Player_Avatar_Info, as the first argument of a static helper call. We want both lookups to be callable directly on the id value, so call sites read more naturally and match the other helpers that already work this way.

Both helpers are public static methods that take the id as their first parameter. Get_Barbarian_camp_Name(string _id) formats the localized key_name from the map_barbarian_camp row with that row's level. Get_Player_Avatar_Info(uint _id, string _key) checks _id <= 0, which for a uint only catches 0, logs it and substitutes 1. The request is to let callers write the id first, as in someId.Get_Barbarian_camp_Name(), and the simplest way is to add `this` to the first parameter so both become extension methods. The bodies stay as they are. I am not renaming or wrapping them, so existing static calls still compile.

The enclosing class has to be a non-generic static class for extension methods to work. That is probably already true, but I need to check. Get_Barbarian_camp_Name also has an overload that takes a level, and I need to confirm calls on a string still resolve to the intended overload. A test should call both forms and get the same result, and should show that an avatar id of 0 still falls back to 1.